Several admin user-management pages misbehave. On the agent list and the per-agent member list, choosing a status or searching by user name in the search box changes nothing: every record still comes back. The cmd links that approve, delete or change status act on any incoming GET, even one that comes from another site. The website list prints site descriptions into the page as raw markup. Filtering should narrow the lists, cmd links should work only from within the admin pages, and descriptions should show as plain text. Tests should cover each of these.

On the agent list page, BindData parses StatusList into a local and reads a keyword for the Uid or UserName search type, then ignores both. The query is fixed: all users in the Dali group, newest first. The keyword is also read from "KeyWordBox", but the page's text box is TextBox1, so the value would be empty even if it were used. The per-agent member list has the same problem: it builds selvalue and key, then runs the PromotionUser join filtered only by proid. That is why a status or user-name search currently shows every row.

In both pages I will build a sqlwhere fragment. Status and Uid arrive as parsed integers, so appending them to the text is fine. User name is a free string, so it goes in as an @UserName parameter through Database.MakeInParam, and the key is read from TextBox1. The agent list adds its fragment between the u_group test and the order by. The member list adds it after the proid test. I am using a parameter rather than concatenating the name, since that is the pattern the code already offers.

The cmd branch in both pages runs on a plain GET whenever cmd is set and ID is positive. I will also require OKXRRequest.IsFromThisSite(), so a link followed from outside the admin area does nothing. The website list page has a similar ?ID= pattern, and its description output needs HTML encoding. Those pages are part of this work too, so I still need to open them and confirm they get the same treatment. The anonymous merchant-add check probably depends on the admin check in the add page, and that needs a look too.

There are edge cases. If StatusList is "999", or SeachType is "999", the fragment stays empty and behaviour is unchanged. A Uid search with non-numeric input gives 0 from GetInt, which yields "id = 0" and an empty list. That is acceptable. Passing the @UserName parameter when the fragment does not reference it should be harmless, but I should confirm the helper accepts an unused parameter.

In the test file I want each fix pinned. An anonymous Browser running AddMerchants must leave no ADUser row. A WebSiteList cmd fetched through GetFromElsewhere must leave WebSite.Status at 0, while the same URL from the admin browser sets it to 1. GetFromElsewhere must exist on Browser, or I add it, and it should send a foreign or missing referrer. A description of 'a<b>c' must come out as a&lt;b&gt;c.

For the agent list, posting StatusList=1 must hide the freshly added pending agent. Posting StatusList=0 with a UserName search for that name must contain that agent's View.aspx?ID= link, and it must be the only View.aspx link on the page, so the name filter really narrows the list. The member list gets the same status check: filtering on 1 must drop the pending member's View link. The other changed test file also covers news, site info and ads. That work is separate, and I will leave it alone here.